The route data classes have one-letter type names (P, R, S, X, Z). These are unreadable and easy to collide with other types in the global namespace. Give them descriptive names so route-loading code and tests read clearly, and keep the serialized field names and JSON shape unchanged.

Right now RouteItem holds fields p, r and s, typed as the classes P, R and S. S in turn holds x and z, typed as X and Z, each with max and min. All of these sit in the global namespace as serializable classes. Names that short tell a reader nothing, and a class called X or R could easily clash with something else later. I am renaming only the types, to RoutePosition, RouteRotation, RouteScale, ScaleRangeX and ScaleRangeZ. The field names p, r, s, x and z stay as they are, because the serializer probably maps data by field name rather than type name. Renaming the fields too would break existing route data.

The rename has to reach every place that uses these types. FishRoutes declares a local of type R when it reads routeList[i].r, and the OfflineTests route test builds a new R(). Both need updating, and I still need to search the project for any other uses. The existing test already covers the behaviour: it builds a RouteItem with an empty R and checks a 90° local y angle. That test should still pass once its R is renamed to RouteRotation.